The STEP-writing code for curve records is hard to follow because its local variables carry meaningless names like list, list2, list3, text, text2 through text11. In SetKnots, WriteRecord, the association writer, AppendPointReferences, AppendKnotData and AppendWeights you cannot tell which string is the entity line, which is the body, or which list holds multiplicities versus distinct knot values. That makes review and debugging of export output error-prone. I want these locals renamed to say what they hold, with the exported output left exactly as it is today.

The curve record's export path builds STEP lines by concatenating strings and assembling lists. WriteRecord asks the exporter to reserve an entity id through WriteEntity, which fills in the line prefix. It then builds a body, either a reference form from an ArrayCell dimension plus ReportingLink count reports, or a formatted string from the count, point references, weights and, except in the alternate form, knot data. It appends a terminator and writes the line. When the record is loaded, it also writes a coordinate summary, an association, and a further entity that refers to that association. SetKnots and AppendKnotData both compress knot lists into runs and split each run into a value (Weight) and a count (Order).

Nothing here is broken. The problem is that the locals are named text through text11 and list through list3. That hides which string is the entity line and which is the body appended to it. It also hides that list3 holds distinct knot values while list2 holds multiplicities. This ordering matters, because AppendKnotData writes the int list first and the double list second, so a swap would change the output without any obvious sign at the call site.

I will rename by role. Entity lines filled by WriteEntity become recordLine, associationLine and line. The text appended to them becomes recordBody, referenceBody, referencePart and body. Reference strings become pointRefs and linkRefs, and id lists become pointIds and linkIds. The knot lists become knotRuns, multiplicities and distinctKnots. Weights become weightValues and weightText. I am limiting this to local names and not restructuring anything. The code invites consolidation: SetKnots and AppendKnotData repeat the same run-splitting loop, and text3 and text4 are assigned identical resource strings. Merging or cleaning those up would be a behavioural refactor that is harder to verify, and renaming alone already makes the duplication visible. I am also leaving str, text3, text4, propStr, propStr2 and propStr3 alone for now. Their contents are format arguments whose meaning I cannot confirm without reading the resource text, and I am not going to guess at it.

The edge cases are about keeping order and semantics intact. WriteEntity must still run before the body is built, so the id is reserved first, as the existing comment notes. The reference-form branch accumulates with += into an empty string, while the other branches assign with a format call. That difference stays. The int list still goes before the double list in AppendKnotData, with the same separator and closing resource strings. AppendWeights keeps its unused count local. Removing it is harmless, but it falls outside this rename. The renames must not collide with other names in scope: id is already used in WriteRecord, and no new name should shadow a field such as knotValues or points.

Everything is private to these methods, so no other file needs to change, and the signatures stay the same. The callers of AppendPointReferences, AppendKnotData and AppendWeights still pass their ref strings as before, and the associationId and callerLevelNum flows are unchanged.

A test should export a known set of curves and compare the output byte for byte with the output from before the rename. The set should include a plain curve, one with repeated knots so multiplicities above one appear, the alternate form, the reference form with links, and a loaded record that emits the association lines. That pins down that entity ids, field order, and the multiplicity and knot lists come out exactly as they did.